The configuration wizard shows a "Broj kotlova" (boiler count) row for configurations that do not use it. The heating wizard shows it for SG-6, for example, where it has no meaning. The row should appear only for configurations that take a boiler count, such as PTV-2 in the hot-water wizard. Otherwise users are asked for values that do nothing, while configurations that really need the count still go unnoticed.

HandlePropertiesVisibility only applies its per-configuration show/hide rules when `SharedGlobals.Instance.ApplicationState == SharedGlobals.AppState.ProjectProccessing` and no iterative calculation is running. That includes the tank-count rule that depends on direct tank entry being 1. The wizard is probably open while the application is in some other state, so the method returns without doing anything and the property grid keeps every row, the boiler count included. I plan to gate it on `SharedGlobals.Instance.ProjektUspjesnoUcitan` instead, which describes what the rules actually depend on: a loaded project. I keep the `PokrenutIterativniProracun` guard so visibility still doesn't change mid-calculation. Adding separate visibility code to the wizard would duplicate these rules and let the two copies drift apart, so I'm not doing that. I still need to confirm that `ProjektUspjesnoUcitan` is set in every path where the wizard can be opened, including the test setup.

The test should check the grid's real output, not the attribute metadata. A small helper shows the form, picks the configuration with the existing Odaberi, and pumps messages. It then walks from `pgKonfiguracija`'s selected item up to the root and collects the labels of rows under each category. It asserts the row is absent for SG-6 in the heating wizard and present for PTV-2 in the PTV wizard. Both forms are singletons on their ui instances, so I hide them in a finally block to avoid leaking state into other tests.